The interface in the Telvovio.Wfl.Interface namespace refers to GemBox.Email types by a partially qualified name. That name can resolve to the wrong thing when a namespace or type named GemBox is reachable from the current scope, and then the build fails. The interface should bind to the external GemBox.Email library no matter what else is in scope.

The interface declares ReadMessageFromPath and KonvertFromPath. ReadMessageFromPath uses GemBox.Email.MailMessage, and both use GemBox.Email.MailMessageFormat, written starting from GemBox. C# resolves that first segment by searching outward from the enclosing namespace, Telvovio.Wfl.Interface, through Telvovio.Wfl and Telvovio, before it reaches the global namespace. If any of those contains a GemBox namespace or type, probably a wrapper in this project, it shadows the library and the references fail. A using alias would only add more indirection. A using directive would still depend on lookup order. Prefixing with global:: forces the lookup to start at the root, which is the most direct fix.

I apply the prefix to every GemBox reference in the interface, including both format parameters of KonvertFromPath, so none stays exposed to shadowing. GString is untouched. Implementing classes in other files may have the same problem and still need a look. The method signatures mean the same types, so implementers keep compiling. The test is that the project builds even when a Telvovio-level GemBox namespace exists.